When an IP lookup returns no country, the door can crash whenever it offers, lists or runs the US-only features: alerts, the extended forecast and the US map. Non-US or unknown locations should fall back quietly instead. The terminal attribute query should use the standard primary-attributes form.

Today `_countryCode` can be null after an IP lookup with no country. The auto-alert check already guards against that. The "A" and "E" option branches call `_countryCode.Equals("US")`, though, and so do the menu drawing and the 'X' and 'V' key handlers. With a null country code those calls throw instead of falling through to the seven-day forecast or hiding the US entries. I'll switch those sites to `_countryCode == "US"`. String `==` is null-tolerant and stays ordinal and case-sensitive, so exact "US" matching is kept. This is simpler than adding a null check at every site. The comment that says the "A" and "E" branches lack the check needs updating to match. A test should run the "A" and "E" paths, and draw the menu, with a null country code, and confirm the fallback with no exception.

Separately, the device attribute query is sent as `\u001b[4c`. The usual primary DA request is `\u001b[c`. With the standard form, terminals should reply on the input stream that is read afterward. That reply parsing probably still needs a look. I'm also moving the coordinate strings to invariant culture in the other files.